The comments in the user curve tests refer to the two pages by bare numbers, "035" and "036", alongside or instead of their names. Readers cannot tell which page is meant without outside knowledge. The comments should name the pages DTGUserCurve and DTGUserCurveNew directly.

In UserCurveTests, the file-level comment names the pages as "035 DTGUserCurve, 036 DTGUserCurveNew". The comment above Click says "the page (035)" and "its chart's toolbar (036)". Those numbers carry no meaning in the code itself. In the Click comment, the reader has to map them back to class names to know that buttons belong to DTGUserCurve and toolbar items belong to DTGUserCurveNew. Using the type names makes the comments self-explanatory and keeps them tied to identifiers that a rename would surface.

This is a comment-only edit, so behaviour, the Click signature and the file-dialog handling stay the same. Keeping the numbers next to the names is an option, but it would keep a second labelling scheme that nothing in the code enforces. Other files probably use the same numeric labels and need the same wording pass. Nothing new is needed for tests, since no logic changes. The existing tests only need to keep compiling and passing.